The routine that picks the next free file name for a new document keeps its counter in a variable called `num`. The name does not say what it counts, which makes the loop harder to follow. The counter should have a name that plainly marks it as the document number, and the behaviour should stay exactly as it is.

The method builds a candidate name from `GetNewDocPrefix()`, a counter starting at 1 formatted with `{1:00}`, and `GetNewDocSuffix()`. It lists the files in `GetFullFolderPath()` and, in a do loop, compares each file name to the candidate with `OrdinalIgnoreCase`. On a match it increments the counter, rebuilds the name and sets `found` so the loop scans again. The counter is only called `num`, and the reader has to work out that it is the numeric part of the generated document name.

I am renaming it to `docNumber` in the declaration, the first `string.Format`, the increment and the rebuilt format. It is a local variable, so nothing outside the method changes. The format strings, the comparison and the loop stay the same, and so do quirks such as three-digit numbers past 99. A test only needs to confirm the same result as before: "prefix01.suffix" for an empty folder, and the next number when "prefix01.suffix" already exists, matched regardless of case.